The one-time offer that appears after the player dies on a campaign contract has no end-to-end test. The flow runs from the death, through the result screen and back to the menu, to the campaign tab opening the map, where the offer shows a weapon with its name, power and buy button. Buying it with too little money should be refused through the currency conversion dialog without charging anything. Buying it with exactly enough should grant and equip the weapon and close the offer. A regression here costs revenue and breaks a promise to the player, so this should be covered.

The offer tests currently check that the one-time offer dialog is absent in some situations, and that the store's item pack works. Nothing checks the positive path where a death on a mission produces an offer and the player actually buys from it. The existing helpers cover everything I need. Menus.MenuScreensTests.StartedPastTheTutorial sets up the game, Play.PlayJobsTests.Play("Mission_003", false) plays the mission as a loss, TapPastTheResult<ResultPVEDialog> gets back to the menu, and clicking BottomBoard.CampaignButton opens the map where the OneTimeOfferDialogItem should show. I'll write an end-to-end test rather than calling the offer logic directly, because the trigger crossing scenes is exactly what can break.

For display, I assert the localized name LID_WEAPON_RIFLE, that the Weapon object is active, and that power reads "10". For the purchase I want the exact boundary. The rifle costs 200, so I drain sc down to 199 with ConsumeCurrency(sc - 199) and tap buy. That should raise CurrencyConversionDialog. I close it through its CloseButton and wait until it is destroyed. Then I confirm there is no weapon_rifle in the inventory and the balance is still 199, so a refused buy charges nothing. Next I add 1 sc and buy again. The offer should close within a bounded number of frames, the rifle should be owned and listed in GetEquippedWeaponIds, and the balance should be 0.

One timing subtlety matters. The plate's buy button probably only accepts clicks once it has run a frame, so I advance one frame with Frames.RunUntil(() => false, 1) before the first click. The offer also needs a Unity-null check after it closes, so I compare offer == null rather than testing activeSelf.